Query strings built by ApiRequest are broken for some values. Values containing '&', '=' or spaces are appended raw, so the server splits or misreads them. DateTime query values come out wrong too. The default format repeats seconds where milliseconds belong and always writes a literal "Z", even for local or unspecified times. The output also follows the current culture. Values should reach the server exactly as given, and timestamps should carry real milliseconds, the correct kind suffix and culture-invariant text.

Right now `Url` joins each `_search` pair as `{Key}={Value}` with no escaping, and the doc comment says so. A value like "a&b = c" turns into extra pairs and spaces on the wire. I'll run each value through `Uri.EscapeDataString`, interpolating it first so a null value can't reach the call. That escapes '&', '=', spaces and also ':' (so "10:00:07" becomes "10%3A00%3A07"). Keys stay as they are, since callers pick them and they are probably plain identifiers. Escaping the whole joined string isn't an option, because it would also escape the separators.

The `DateTime` overload of `AddQuery` defaults to "yyyy-MM-ddTHH:mm:ss.sssZ". Here "sss" is seconds again and "Z" is a literal. I'll change the format to "fff" for milliseconds and "K", which writes "Z" for UTC, the offset for local time and nothing for unspecified. I'll also pass `CultureInfo.InvariantCulture` so separators and the calendar don't change with the machine culture. Both doc comments need rewriting to match. The existing echo test should add a value holding '&', spaces and '=', plus a UTC DateTime with 250 ms. It should then assert the exact escaped query, something like "q=a%26b%20%3D%20c&at=2024-05-01T10%3A00%3A07.250Z". That pins the escaping, the milliseconds and the "Z" suffix together, and the earlier page/tag pairs must keep their current output.